The show archive validator hard-codes the prompt-copy and thumbnail filenames as string literals, while the show details filename already comes from the shared globals. Names across the import code are also inconsistent (for example `fileFoundThumbnail`, `tmw`, `fakeTime`). I want the required archive filenames defined in one shared place and the naming tidied up, with no change to which archives are accepted or rejected.

Right now the validator loops over `archive.Entries` and sets flags when an entry name matches a required file. The details file is matched against `CQGlobals.ShowDetailsFilename`, but the prompt copy and thumbnail are matched against the literals "cqpromptcopy.pdf" and "cqthumbnail.png". If other code also refers to these names, each copy has to be kept in sync by hand. I'll match them against `CQGlobals.ShowPromptCopyFilename` and `CQGlobals.ShowThumbnailFilename`, next to the existing details constant. Those constants must hold exactly the current literal values, or valid archives will start failing with `ERRMSG_FILE_INCOMPLETE`. I'll also rename `fileFoundThumbnail` to `foundThumbnailFile` so it follows the other `found...File` flags, and drop the extra `ToString()` on `entryName` in the MOV check, since it's already being compared as a string.

This is a pure refactor, so the same pass covers nearby code. That means `username_text` and `MenuWindow` in the login handler, `tmw` where the trainer menu list is refreshed, and `fakeTime` in `RunImport`, which becomes `sleepMillis` with the same 2500 value. Tests should check three things: an archive containing every required file still validates, an archive missing only the thumbnail or only the prompt copy still throws the incomplete-file error, and the constant values equal the filenames that real show archives use.